Calling ToString on a RegionCode value can give back an alias instead of the region's main name, for example RoW for Default, USA for US, Canada for NorthAmerica, or one of the "not specified" names for Undefined. Anything that logs, stores or compares these strings then sees an unexpected name. Every value should format as its main name, whichever alias was used to set it, and all numbers and aliases must stay the same.

RegionCode gives several values more than one name. Undefined is -1, with All, Unknown, UNKNOWN, None, NotSpecified, NOT_SPECIFIED and NotAvailable as aliases. Default has RoW, US has USA, and NorthAmerica has Canada. Enum.ToString has no notion of a preferred name when names share a number. As I understand it, the runtime sorts the members by value taken as unsigned and searches that list, so which name comes out depends on declaration order and on how many names share the number. That order is why aliases can leak through. Attributes or a separate name table would mean every caller has to change. The less invasive fix is to declare the members in ascending unsigned order and put each number's main name in the slot the lookup reaches first.

Taken as unsigned, -1 is the largest value, so the Undefined group goes at the end. Undefined sits second in that group, after All, because the lookup lands there for a group of that size. Default goes before RoW, USA before US, and NorthAmerica before Canada. No number changes, so casts, stored values and Enum.Parse on any alias behave as before.

EarSide, Ch2EarSide, EarSideId and DatabaseType have the same problem and need the same reordering. For DatabaseType, 3 should format as Noah4 because the command line is matched against that name.

A test should check, for every member of each of these enums, that ToString gives the main name. It should also check that parsing each alias still gives the same number, so that a later reorder does not quietly break this again.